The two ID lookups that read an "ID" column from a data reader compare it to DBNull through a needless cast to object. This is clutter in a broader cleanup of redundant conversions across the project. It should read plainly while a NULL ID still counts as 0.

Both lookups loop over `drow.Read()`. Each sets `result` to 0 when `drow["ID"]` is `System.DBNull.Value`, and otherwise to `Convert.ToInt32` of the field's string form. The indexer already returns `object`, so the `(object)` cast on `DBNull.Value` adds nothing. The comparison is reference equality against the single `DBNull.Value` instance either way. Dropping the cast keeps the exact semantics. It matches the same tidy-up happening elsewhere, where redundant `.ToString()` calls on strings and a verbose helper are being simplified.

I considered switching to `IsDBNull` or `Convert.IsDBNull`. I'm not doing that: it changes more than the goal needs, and the `ToInt32` path stays untouched too. The comment about NULL mapping to 0 stays accurate. A test should pin down that a row with a NULL ID yields 0 and a row with a numeric ID yields that number, for both lookups.